The strip-chart cursor code reaches into the graph's curve collection by first casting it to a generic list on every access, for example when finding the nearest point, positioning the red and blue cursors, rescaling the live trend, or highlighting a trace. These casts clutter the code, and they tie it to how the curve collection happens to be built internally. If that changes, cursor handling could fail to build or throw at runtime. Curves should be read through the collection's own indexing, with cursor, zoom and highlight behaviour staying exactly as it is today.

Every place in this file that needs a curve from the chart writes ((List<CurveItem>)zed.CurveList)[i]. These places include the mouse-down handler that chooses which cursor to move, the nearest-index search, the live-trend rescaling, the scale-change handler that keeps the blue cursor in range, the trace highlighting that casts the element to LineItem, and the routine that shows the cursors and places them at 10% and 90% of the visible span. In each case the code only indexes the collection by position and then reads Points, Points.Count or NPts, or casts the element to LineItem. It never uses anything that exists only on List<CurveItem>.

As far as I know the ZedGraph curve collection already exposes an integer indexer that returns a CurveItem, probably because it derives from List<CurveItem>. If so, the explicit cast does nothing except assert a particular base type. That assertion is the real weakness. If the collection ever stops being exactly a List<CurveItem>, each of these sites either stops compiling or, for an explicit conversion the compiler cannot rule out, throws an InvalidCastException inside a mouse or scale event. The long nested parentheses also make expressions such as the red cursor's last-sample lookup hard to read.

I am indexing zed.CurveList directly rather than adding a helper that returns the first curve. A helper would add another name and would still hide the same indexing. Caching curve 0 in a field would be stale whenever curves are added or removed. Direct indexing keeps each call site as close as possible to what it did before. In the highlight routine the cast to LineItem stays, because Line.Line.Width really is LineItem-specific and the curves are probably all created as line items.

Behaviour at the edges should not change. Indexing by position goes through the same underlying storage, so an empty curve list still raises an out-of-range exception at the same places. The comments near the cursor code already state that curve 0 is assumed to exist in cursor mode. The existing guards on Points.Count < 1 remain in front of the nearest-index search, the rescaling and the cursor placement. The red cursor's use of NPts - 1 still depends on that count check having passed first. Index in the highlight routine is still range-checked before use, as it is now.

Nothing outside this file needs to change. Once the casts are gone, I should check whether the System.Collections.Generic import is still used elsewhere in the file before deciding whether to leave it. I also want to search the file for any remaining cast of CurveList that I might miss, so that all access goes one way.

A test should confirm that the project builds and that cursor behaviour is identical. With one or more curves loaded and the trend paused or zoomed, showing the cursors should place the blue cursor at the later of the first sample and 10% into the span. The red cursor should go to the earlier of the last sample and 90% into the span. Clicking a trace should still move the nearer cursor. Highlighting a trace by index should still widen its line. With a curve that has no points, the nearest-index lookup should still return 0.